Clicking a word in any of the A–Z language lists (English, French, German, Italian, Spanish, Portuguese) runs the selection handling twice under Mono. A click there first moves focus to the new item, then clears the old selection, then selects the new item. Each step raises SelectedIndexChanged, and the new item is already focused during the clearing step, so our handlers react to it as well as to the real selection. Each click should produce exactly one response, for the item the user actually selected, on Windows and on Mono.

Each of the six SelectedIndexChanged handlers (lvAZEN, lvAZFR, lvAZDE, lvAZIT, lvAZES, lvAZPO) copies the text and index of the list's FocusedItem into mstrFIText and mintFIIndex, then calls lvAZ_Selected. All of this sits inside a try with an empty catch. The code assumes that FocusedItem is null when the selection is cleared, so the clearing event throws, the catch swallows it, and only the real selection gets through. The comment in the English handler states this assumption.

Under Mono that assumption is false. A mouse click focuses the new item before it clears the old selection. During the clearing event FocusedItem is already the new item, so the handler fills in the fields and calls lvAZ_Selected for an item that is not selected yet. It then does the same again when the item becomes selected. lvAZ_Selected therefore probably runs twice per click, and the first run sees a list with nothing selected.

The fix is to take the item from SelectedItems[0] instead of FocusedItem. SelectedItems is what actually changed, and it is empty during the clearing step. Indexing it then throws, and the existing empty catch drops that event just as the code always meant to. This keeps the current pattern and needs no new null checks or flags. I also update the comment in the English handler so it talks about SelectedItems. One edge case: with several items selected, SelectedItems[0] is not necessarily the clicked item, so I still need to check that MultiSelect is off on these lists. Keyboard navigation that moves focus without selecting raises no SelectedIndexChanged, so it does not fire the handler either way, which is the behaviour we want.

The test helper Click currently clears focus and selection up front, which matches the old assumption rather than Mono. It should copy the Mono order: focus the item, clear the selection and pump, then select and pump. That way a SelectedIndexChanged with the new item focused but not selected really reaches the handlers. The test should then check that one click gives one response, for the clicked item's text and index.